The file-loading code reads the three-word header into variables whose names describe the wrong things. The first word, the file type, sits in a variable called fileVer. The second word, the format version, sits in one called fileCellCount, and a comment has to warn readers about that. Every version check later in the loader (version 2 hatches, the version 2 counters, the calendar block from version 3 on) reads as if it tests a cell count. I want the names to match what the header actually holds, with no change in behaviour, so future format changes are less error-prone.

Right now the loader takes the header as three ushorts. The first one goes into fileVer, which is the type word. The second goes into fileCellCount, initialised to 0, which is really the format version. The third is fileSal. The shift check computes sh as fileCellCount % 8, or 8 when that is zero, and compares fileSal against (ushort)(fileVer << sh). After the header, fileCellCount is used only as a version. It is tested against 2 before V2ReadHatches, against 2 for the today-booking of version 2 progress, against 2 inside the counter loop, and with > 2 to gate the calendar block. The comment "Despite its name, fileCellCount holds the format version" tells me the naming is simply wrong, not some dual use.

One option is to keep the names and improve the comments. That leaves every later condition reading like a cell-count check, which is exactly the confusion the existing comment apologises for. Renaming is the honest fix: fileType for the first word and fileVersion for the second. I keep fileSal and sh as they are, since they are only used locally and are not misleading. The initialiser of 0 stays on the version variable, and the explanatory comment about the misnomer goes away.

This is purely local to the method, so nothing else should need to change. I still want to search the rest of the method for any remaining fileVer or fileCellCount reference the compiler would catch anyway. I also need to be careful not to swap the two in the shift check. The shift amount must come from the version, and the value being shifted must be the type word, so that a version 3 file still yields 12461 << 3 cast to 34152, as the comment's example states.

Since behaviour must not move, a test should load a version 2 file and a version 3 file and confirm that hatches, per-counter totals and the calendar come through the same as before. A file whose third header word does not match the shifted type word should still be rejected.